The scene-building code sets up death effects in two places, the target dummy's explosion and each turret's smoke, and the two disagree. The turret smoke is built stopped, but the dummy's explosion is passed true for the particle flag, so it probably starts playing on its own instead of waiting for the death. It is also looked up again by child index, which breaks if the dummy's children are reordered. Both death effects should be built the same way: stopped until death, then destroyed 2 to 3 seconds after they start.

Right now the dummy's "Explosion" child is made with Obj and a ParticleSystemDestroyer, given minDuration 2 and maxDuration 3, and then fetched again as dummy.transform.GetChild(1) to pass to Particles with true. The turret's "Smoke" is made with the same destroyer and durations at y = 1, but Particles gets false. Going by how the muzzle and smoke use false, that flag probably controls whether the system plays immediately. So the dummy's explosion is probably set up as already playing, which is wrong for an effect that should only fire on death. GetChild(1) only works because "Statue" happens to be created first.

I'll add one small static helper, Effect(name, parent, y), next to Particles. It creates the object under the parent at (0, y, 0) with a ParticleSystemDestroyer, sets minDuration 2 and maxDuration 3, and returns Particles(g, false). The dummy calls it with y 0 and the turret with y 1. That fixes the flag mismatch and removes the child-index lookup, because the helper already has the GameObject it created. I could just flip the dummy's flag to false and leave both copies, but then the two death effects could drift apart again. Routing both through one function makes "stopped, removed after 2–3 s" a single rule.

Field names, positions and durations stay as they are, so the destroyer and the rest of the scene see the same data. The one intended behaviour change is the dummy explosion's play flag. Nothing else calls these lines, but I still need to check that TargetDummy starts its explosion on death rather than relying on it already running. A test should build the scene and check that both "Explosion" and "Smoke" have ParticleSystems that are not playing, with minDuration 2 and maxDuration 3 on the destroyer.